The new risk matrix feature (matrix configurations, batch assessments, evaluations) has no permission of its own. Tenant administrators cannot grant or withhold access to it per role. The risk matrix area needs tenant-side permissions for viewing it and for managing it.

The permission provider's SetPermissions ends with tenant-only entries such as Data_Configuration and "WorkflowsModule.Manage". Nothing covers the risk matrix services that are arriving alongside. So there is nothing for the application services or the menu to check against, and no way for admins to assign access. I'll add a top-level "RiskMatrixModule" permission, localized as "RiskMatrix", with a child "RiskMatrixModule.Manage" localized as "Manage". Both are restricted to MultiTenancySides.Tenant, like the neighbouring module permissions, since the matrices and batch configs carry a TenantId.

The parent/child shape follows pycModule rather than the flat workflows entry. That way reading and managing can be granted separately. I'm using string literals, as the workflows entry does, instead of adding AppPermissions constants. The "RiskMatrix" and "Manage" localization keys probably need a check in the source files. The risk matrix app services still need their authorization attributes. A test should assert that both permissions are registered, with the child under the parent, tenant-only.